The plotting tools, command class and forms in other projects need to use this library's layout print record in place of their own sheet-info type. Today that class is internal to this assembly. It also cannot record a frame's 3D bounds or the block reference of a custom title frame. Consolidating on one shared record removes the duplicate type.

PrintInfo is internal today and holds only the title-block fields, layout name, state, file name, media name and a 2D extent. The plot routines (PlotSingleSheet, PlotMultiSheets, SinglePlotPreview, GetSheetInfoList) are about to take and return PrintInfo across assemblies, so it has to become public. GetSheetInfoList also wants to remember which block reference a "TZK-franking" frame came from, and frame detection works in Extents3d. That means the class needs a 3D extent and an ObjectId as well.

I keep the 2D extent because the media name is derived from the sheet size and follows Extent2d. So the Extent3d setter also rebuilds extent2d from the min and max X and Y, and the two match after Extent3d is set. Setting Extent2d directly still leaves extent3d untouched. Callers that only know 2D bounds are fine, but anyone reading Extent3d later must not assume it is in sync. A test should set Extent3d and check that Extent2d matches its X and Y corners and that MeidaName follows. ObjectID is a plain property, and it stays unset for frames that aren't custom.